The command-line driver that plays the game by typed commands has two gaps. Running it with a data folder but without --level ignores that folder and silently uses the default Start data. And "click NAME" cannot work a toggle: it falls back to a screen touch instead of flipping it. Both should behave as a player's hand would.

Main builds the positional arguments by dropping the `--level` index and the index after it. When `--level` is absent, `Array.IndexOf` returns -1, so `level + 1` is 0. The first argument, the data path, is then filtered out, and `Host.DataPath` falls back to examples/Start/data. I'll only exclude those two indices when `level` is not negative. `--no-server` is still removed by value as before. A test should run with just a data path and confirm that path is used, and another with `--level` should confirm nothing changes there.

For clicks, the handler invokes a `Button` when the target has one. Otherwise it falls through to a touch at the object's transform position. For a toggle, that touch probably does not land reliably. I'll check for a `Toggle` after the Button branch, so objects carrying both keep their current behaviour. If it is interactable and enabled, I'll flip `isOn`. That should raise onValueChanged much as a real tap would. A disabled or non-interactable toggle is left alone, mirroring the button rule, and still returns rather than touching. The header comment's command list needs to mention toggles. A test should pin that clicking flips the state and does nothing when non-interactable.